When there is no user info, the Kakao mailbox requests to the server stop early but leave the loading indicator on screen, so the main scene appears stuck. The indicator should be hidden whenever these requests stop because user data is missing.

Both mailbox coroutines in CDataManager follow the same pattern. The first is SendKakaoMailBoxToServer. The second sends claims, using allView 1 for claim-all and allView 0 for a single mail. Each one calls Show_Indicator(true, false) on CMainSceneManager, then checks CFileManger.mcd_userInfo and does a yield break if it is null. Nothing on that exit path turns the indicator off, so it stays visible with no request in flight. The comment in the first coroutine already says it exits with the flag and the indicator still raised.

I could move the null check above the Show_Indicator call. But the first coroutine also sets isBreakKakaoMailBoxToServer before the check, and moving things could change that ordering. So the smaller fix is to call Show_Indicator(false, false) right before each yield break. I also need to update the comment so it no longer says the indicator stays on.

This fix does not touch isBreakKakaoMailBoxToServer, which stays true on that exit. That flag probably needs its own look.

A test should run each coroutine with mcd_userInfo set to null and check that the last Show_Indicator call passes false.